Money cells written into report tables drop the decimals the mapping calls for. 1,500 should read 1,500.00 when the mapping's money items are formatted as 小数 with 2 decimals. Tests in this test and related ones expect figures at the mapping's precision.

This test calls SetCellsValue through reflection on the first table, starting at row 2, column 2, with the first two cells. It currently asserts that money items without a format show two decimals fewer than the mapping's 2, so "1,500" and "900", while the fourth row already reads "4,000,000.00". Under the current mapping, those money items carry the 小数 format, so they should render with the mapping's 2 decimals: "1,500.00" and "900.00". The old expectations encode a rule that no longer matches the mapping data.

The expectations and the explanatory comment need updating together. The fourth-row assertion and the null result from TryGetCellValues for plain HTML stay as they are. Related tests elsewhere move their expected figures to two-decimal values such as 55,555,555.55, and there is a new export check on an empty company name. Those tests probably depend on the same updated mapping, so I should confirm that the fixture mapping really marks these items as 小数.